The custom bootstrapper UI never appears. The engine's managed host cannot find the application type to start, and even once it is started the main window is never shown. Interactive installs should display the window. Quiet runs should stay hidden and only surface the UI when something fails.

Today WixBa derives from BootstrapperApplication, but the assembly carries no BootstrapperApplication attribute. The managed host loads the assembly named in BootstrapperCore.config and then looks for that attribute to know which type to start, so it finds nothing. Run also has a second gap: it builds MainView after calling Engine.Detect and sets GUIIsActive, but never calls Show. I'm adding the assembly-level attribute pointing at WixBa rather than relying on any type-discovery convention, because the attribute is what the host reads.

For showing the window, I call Show only when vm.Silent equals Visibility.Visible. The window's Visibility is bound to vm.Silent, so a failure in a quiet run flips it back to Visible and the window appears. The Show call has to come before GUIIsActive is set true, because that setter probably runs a deferred ChoosePlan step that may need the window. Tests should pin down that /quiet sets Silent, and that install and uninstall switches parse regardless of prefix or case.